Handing in a finished sea-trade task has no end-to-end test. The flow runs from taking a task at a trade house, through the fleet coming back, to handing it in at the bourse and opening the equipment lottery. Nothing checks that a free box gives an item, that an opened box cannot be opened a second time for more reward or cost, or that closing the lottery finishes the task and sends the army home. This flow touches client panels, server task rows and the army, so a regression in any of them could go unnoticed. A test should cover the whole of it.

The city tests already drive the trade house and the bourse in several ways, and close those panels in cleanup. The bourse-repay test is one example. None of them carries a task through to its reward. The lottery that a handed-in task opens is the part with the most state spread across both sides. The server has a task row with a state column, a count of opened boxes and a record of opened indices. The client keeps its own view of the same task in `tradeHouseTaskRecord`. A mismatch between those two, or a box that can be clicked twice, is the kind of bug that only shows in a full run.

I want to build the setup from real steps wherever I can. I start from `ArmyAtHouse()` and take the task with the same custom message a player sends, `CLIENT_CUSTOMMSG_TRADE_HOUSE`. Its payload is a 1, the house id, a route string built from the two house ids, and the army's UniqueID. I then wait for one row in `TRADE_TASK_REC`. I skip the real voyage and call `TradeTaskBack` on the server world, because a real sail would make the test slow and would not be what I'm checking. The client view still has to reach `TH_TASK_STATE_CAN_SUBMIT` before I go on. That also checks that the server sync gets through.

Next I go through the UI the way a player does. Menu button 63 on the house opens the trade-house dialog, and the first choice leads to the bourse, which shows `UI_Trade19`. From there TakeBtn opens `EquipLotteryPanel`. At that point I check two things together: the third box cell is there, and server column 4 reads `TH_TASK_STATE_CAN_GET_REWARD`. I also check that the tip shows `UI_Trade22`. Checking both sides at once keeps the panel from passing on its own while the server state lags.

The free box is the core of the test. After one click, the client's `TaskIndexList` has to contain index 2. On the server, column 11 has to equal 1 and column 16 has to contain ",1". The most likely way this breaks is a second click on the same box, which could open it again or charge for it. So I note the silver capital (`CapitalOf(role, 2)`), wait, click the same box again, wait, and compare the count and the silver as a pair. That way one failure message shows both values. I use fixed frame waits here because I'm checking that nothing happens, so there is no condition to wait for.

Closing through `Area/Close` should end the task. The row count has to drop to 0 and the army's MoveStatus has to reach `ARMY_IDLE`. The walk home takes real frames, so I give this wait a large budget of 6000. After that the lottery panel must be gone. The cleanup closes the bourse, dialog and redeploy panels so later tests start clean.

The column numbers (4, 11, 16), the exact meaning of the ",1" entry and the box index still need a look against the server's task table and the lottery code before I rely on them. It's probably also worth checking that `TradeTaskBack` really is the same path the real arrival takes.